The test helper that fetches a component from the main camera is called Main<T>(). Read at a call site, such as Main<Game>() or Main<AudioListener>(), it sounds like it returns a "main" object, not the script attached to the main camera. The name should say what the helper returns, so tests read naturally. The rename should reach every test class that uses it: panel, mining, shop, start and miner tests. Behaviour must not change.

The Play helper has a static generic method that finds the "Main Camera" GameObject and returns GetComponent<T>() on it. Tests call it to reach Game, AchievementController, GameFile, OptionsUI, GeneralUI, MinerUI and even the built-in AudioListener. Its name, Main, tells the reader where it looks but not what it hands back, and the Game calls read oddly. Nearby members such as Play.Player and Play.Mineral are named for what they return, so this one stands out.

I'll rename it to Script<T>() and add a short summary comment saying it returns the script of that type on the main camera. The body stays the same: same lookup by name, same class constraint, same GetComponent call. I'm not adding typed properties for each component the way Player works. The tests need too many different types, and one generic accessor keeps the helper small. I'm also not keeping Main as an alias, because two names for one lookup would only confuse later readers.

Every caller has to move to the new name in the same change, or the test project won't compile. That includes the panel tests here and the mining, shop, start and miner test classes. No assertions change. The existing suite is the check: if it compiles and passes as before, the rename is done. No new test is needed for a pure rename.